The wireframe rectangle dialog's view models are not tied to the host's WireframeRectangleManager. The dialog needs to read and set the manager's own values, such as the geometry type. When the host changes a value, the bound view model must raise a change notification so the UI stays in sync.

EditableValueViewModelBase4 has the m_spNativeModel and m_spModelObserver fields and the disposal plumbing. It has no constructor that takes the host's editable geometry-type value, so nothing attaches it to the manager. I'll add a protected constructor that takes IWireframeRectangleManager.IEditableGeometryType*. It wraps the pointer in an EditableGeometryTypeHandle. It also creates an observer on value->Value.Model through Module1.NewObserver, owned by an EditableGeometryTypeObserverHandle, so the existing handle teardown deletes the observer when the view model is released. The callback is a static unsafe function. It recovers the owner with Module1.ReadObserverOwner and raises PropertyChanged("Value").

This follows the same pattern as NativeViewModelBase14. That base raises string.Empty because a manager-level change can affect any value. Here only the one value changes, so I name "Value". The handle types need matching constructors. The manager view model builds EditableGeometryTypeViewModel from manager->GetCurrentGeometryType(). A test should check that setting the value from the view model reaches the manager. It should also check that a host-side SetValue raises "Value" on CurrentGeometryType.